The three preload routines in EnvUISection each copy a resource table into a throwaway local named dicData before looping over it. That adds noise without meaning. I want each loop to walk its table directly, with the preloading behaviour left exactly as it is today.

InitLoadPlanA_1, InitLoadPlanA_2 and InitLoadPlanA_3 all follow one pattern. Each reads a property (EnvUIAssistResource.UIResLoad, UIRoleObj or UIAssistRoleObj) into a local called dicData. It then iterates that local and passes each entry's Value.Path to the matching GetResource call. The local is read once and used nowhere else, so it only adds a line and a vague name.

I'll put the property access straight into each foreach. The property is still evaluated exactly once, at the start of the loop, so there's no extra lookup. The existing comment warns that UIResLoad can return null and the loop then throws. That stays true: foreach over a null reference throws the same way it does now, so the comment remains accurate and I won't add a null guard, which would change behaviour. No callers are affected. A test would check that each method still requests every path in its table, and that a null table still throws.